The headless player's click and type commands don't behave like a real touch. Click only sends OnClick. Type sets a "text" property by reflection and then sends OnSubmit. So scripted runs skip press handling and input selection, and they can act on widgets whose collider is disabled. Scripted interaction should follow the same path a user's touch does, and it should report when a widget can't take touches right now.

Right now a click calls target.SendMessage("OnClick") directly. A type goes through the Input helper, which walks the components, writes the first writable "text" property it finds on a non-Transform component, and sends OnSubmit. That skips the OnPress/OnSelect events real UI code listens for. It also ignores whether the widget's collider is enabled, so a script can press a button a player couldn't. The reflection approach is fragile as well, because it picks whatever component happens to expose "text".

I'll route both commands through UICamera.Notify, the way the UI's own dispatch works. A click becomes OnPress true, OnPress false, then OnClick. A type becomes OnSelect true, then OnInput with the text plus a newline, probably so the input treats it as a submit. That replaces the Input helper completely. Before any of this, if the target has a collider and it's disabled, I print that it does not take touches now and send nothing. Objects with no collider still get the events. Any `using` for reflection may become unused. A test should pin the press/click order, the trailing newline on typed text, and the disabled-collider message.